The property-panel view models for modifiers (such as Array) still carry a `Templates.Engine.Edit` import and a block of type aliases that nothing uses. Other UI files have similar stale imports. This clutters the code and draws analyzer warnings. The files should keep only the imports they actually need, and behavior must not change.

This file, in the Array modifier namespace, imports `Templates.Engine.Edit`. It also declares aliases for Ellipse, Group, Line, Message, Polygon, Rectangle and Text, each pointing at `Templates.Engine.Controls`. `Templates.Engine.Controls` is already imported directly, so the aliases are probably redundant unless they exist to settle a clash with same-named types. The likely clash is with `Templates.Engine.Edit`. If I remove the Edit import as well, the ambiguity goes away, and the aliases can go without changing how anything resolves. I still need to check that nothing in the file relies on a type from `Templates.Engine.Edit`, and that these short names don't collide with anything else the remaining imports bring in, such as WPF shapes.

I'm applying the same cleanup to the Tool, Tangent, PolarArray, Scaling and Angle view models, which share this boilerplate. In Scaling and Angle the `Variables.Patterns` import goes too, while the `Variable` alias stays. I'm also dropping stale `Extensions`, `Utilities`, `Themes` and `Documents.Pages` imports in the editor and state classes. This is a clean-up only, so there is no behavior to test beyond a successful build with no new ambiguity errors and the existing tests still passing.